The PvP mode selection screen (reached from Main via the PvP button) does not line up with the mode data. The 5vs5 slab and the 1vs1 arena slab are tied to the old split mode ids: a small capture-point MOBA, and small and medium duel deathmatch. Their availability, lock state and season timers are therefore probably looked up under keys the data no longer uses. Both slabs should show as available when the data says so, and the arena slab should show its season countdown. A locked MOBA mode should still refuse the tap, and the MOBA slab should lead to the lobby.

Right now the screen gives btn_moba a GameModes list of just LevelType.MOBA_CAPTURE_POINT_SMALL. It gives btn_arena both DUEL_DEATHMATCH_SMALL and DUEL_DEATHMATCH_MEDIUM. In the refresh path it asks GameplayBridge.GetModeRemainedSeasonTimer for MOBA_CAPTURE_POINT_SMALL and DUEL_DEATHMATCH_SMALL. Each AssetTimer is set, resumed and made visible only when the remaining milliseconds are above zero. Otherwise the timer keeps whatever visibility it had. So if the season is keyed under different level types, these lookups probably return nothing, and the arena countdown never appears.

The mode set has been consolidated. The arena menu now reads its season and unavailable timers from LevelType.PVP, the rivals lock checks MobaRival, and the HUD's async-PvP branch tests LevelType.Arena. I map the 5vs5 slab to LevelType.MOBA and the arena slab to a single LevelType.PVP, and I read both season timers from those same values. One PVP entry replaces the two duel sizes, because there is no longer a per-size key to read. Keeping the slab's list and its timer key identical avoids the old mismatch, where the slab covered two modes but the timer read only one. The comment above btn_arena.GameModes about duel sizes no longer describes the code and is probably worth rewording. I still need to check how GameModeButton uses GameModes for its unlock and availability checks in RefreshData, to be sure MOBA and PVP are the ids it expects.

The tests should pin down the player-visible behaviour. Both slabs show their available sprite, and the arena slab shows mc_timerAvailable. Tapping the MOBA slab opens MobaLobby. With MobaUnlocked set to false, the slab shows the moba unlock condition and stays on the selection screen. Without enough MOBA champions, the generic alert appears instead of the lobby.